The subscription activation code only builds against newer .NET. It relies on runtime helpers that .NET Framework lacks: one-call hex conversion and hashing, file moves that overwrite, and PEM key import. The app needs to build and run on .NET Framework. The machine id format and on-disk behaviour must not change: ids stay 24 uppercase hex characters, the activation file is still replaced only once it is completely written, and both bundled public keys still load. The per-user part of the device id also needs to come from something the target runtime reliably provides.

Today the `SubscriptionLicense` constructor builds `_MachineId` and `_DeviceId` with `Convert.ToHexString(SHA256.HashData(...))` and takes the first 24 characters. The save routine writes a temp file and then calls `File.Move(tempPath, _path, True)` to overwrite. The verification step loads the bundled key and the legacy resource key with `RSA.ImportFromPem`. None of these calls exist in .NET Framework: it has no one-shot `HashData`, no `ToHexString`, no overwrite flag on `File.Move`, and no PEM import on `RSA`. So the file stops compiling as soon as the target changes.

For the ids, I'll use `SHA256.Create().ComputeHash` and `BitConverter.ToString(...).Replace("-", "")`. `BitConverter` writes uppercase hex with dashes, so once the dashes are stripped the output matches what `Convert.ToHexString` wrote. The 24-character prefix is therefore unchanged, and the comment only needs to say "uppercase". A `machine` or `device` value passed in still skips hashing entirely. The `SHA256` instances from `Create()` aren't disposed. That works, but wrapping them in `Using` is worth considering. The device basis will switch from the account SID (`User.Value`) to `WindowsIdentity.GetCurrent().Name`, and I'll update the comment to match. That changes the hashed input, so every existing device id changes. Activation files issued against the old id probably won't match after upgrade, and whoever issues activations needs to know about it before this ships.

For the atomic write, I'm copying what `SettingsStore.Save` does. If the target exists, `File.Replace(tempPath, _path, Nothing)` swaps it in with no backup. Otherwise `File.Move` places it, since `File.Replace` requires the destination to exist. The check-then-act leaves a small window if another process creates or deletes the file in between, but this folder is per user. `_grant` is still assigned only after the file is in place, so a failed replace leaves the old grant.

For PEM import, the alternatives would be hand-parsing base64 DER into `RSAParameters` or bringing in another crypto helper. BouncyCastle's `PemReader` plus `DotNetUtilities.ToRSAParameters` handles both SubjectPublicKeyInfo and PKCS#1 blocks in one line. I'll cast `ReadObject()` to `RsaKeyParameters` and pass the result to `ImportParameters` on the same `RSA` instance, so the fallback to the second key works as before. The legacy key's `StreamReader` goes directly into `PemReader`. The project needs the BouncyCastle package reference, and the three `Imports` go at the top of this file.

Error behaviour shifts a bit. A malformed or non-RSA PEM now surfaces as an `InvalidCastException` or a BouncyCastle exception instead of the runtime's `ArgumentException`. The comment says the constructor swallows these and `InstallJson` passes them on, so callers of `InstallJson` that match on specific exception types still need a look. If the manifest resource is missing, `GetManifestResourceStream` returns Nothing and the reader constructor fails, which is the same as today.

Tests should pin down the following. The machine id for a fixed input string is byte-identical to the old `ToHexString` form: 24 uppercase hex characters with no dashes. The device id for a fixed passed value is unchanged. Saving twice leaves exactly one activation file with the second content and no leftover temp file. A first save into an empty folder succeeds. Both bundled keys load and verify a payload signed by each.